Multi-byte I2C register reads don't follow the proper acknowledge sequence. The first byte gets no ACK or NACK, and the host reads an acknowledge after its own ACK/NACK. Reads of more than a byte can come back wrong. Both read paths should return N consecutive registers correctly.

Both read routines call I2C_ReadByte once before the loop, then loop from i = 1 to numBytes - 1. Inside the loop they read, send ACK or NACK, then call I2C_Check_ACK. There is also a separate NACK for the numBytes == 1 case. So with more than one byte, the first byte is never acknowledged. Each later byte also ends with an I2C_Check_ACK, even though the acknowledge bit there is the host's own and not the device's. I'll make the loop run from 0 over every byte: read it, ACK all but the last, NACK the last. I'll drop the Check_ACK inside the loop and the single-byte special case, since the loop now covers it. This change goes into both routines.

The existing test only reads two bytes, so there is no middle byte to exercise the ACK path. I'll write registers 0x10, 0x11 and 0x12 and read three bytes back through both i2c_Read overloads: the one with just ack and the one that also returns munichOk. The test should expect 0x11, 0x22, 0x33 and both flags true. The existing single-byte read check stays as a guard for the one-byte NACK case.